In the mate tool's reply, the local variable named `index` holds the optional sentence "Индекс сопряжения: N." rather than an index number. Anyone reading the code could mistake it for the index itself. The name should say what it holds, and the reply text must stay exactly the same.

The method that applies a mate builds its message from several optional fragments: `gap`, `flip`, and one more called `index`. That last one is either an empty string or " Индекс сопряжения: {added.Index}." depending on whether `added.Index >= 0`. So it is a sentence fragment, while the real number lives in `added.Index`. Having both `index` and `added.Index` in the same few lines invites confusion. Someone may try to treat `index` as numeric or compare it. I'm renaming it to `indexNote` so the name matches how it is used.

Only the declaration and the single use inside the interpolated string passed to `autoValidation.AnnotateAsync` change. The condition, the fragment text and the surrounding sentence stay the same, so the output does not change. It is the same kind of renaming done nearby, such as `witness` to `sideFiles` and `FileSize` to `CheckWrite`. A test that checks the reply includes the index sentence when `Index >= 0` and leaves it out when the index is negative should still pass.